In the client business rules, the repository for HIFIS_Groups is held in a field named `bln`. The name says nothing about what it holds, and it sits among fields like drPeople and drClients. ClientEmergencyContactBusinessRules also declares and builds its own groups repository over the same unit of work. Give the groups repository a clear name in one place that subclasses share, with no change in behaviour.

The base class ClientBusinessRules declares a protected `bln` field of type DataRepository<HIFIS_Groups> and builds it in the constructor from the shared UnitOfWork. Every other repository there uses a "dr" prefix. Several rule files query or update families through `bln`, and those files are probably partial pieces or subclasses of the same class. ClientEmergencyContactBusinessRules derives from ClientBusinessRules, yet it declares its own drGroups field and builds a second repository. That duplicates the base member.

I will rename the base field to drGroups. That is better than keeping `bln` and pointing the subclass at it, because the subclass already uses drGroups. The subclass then drops its own declaration and construction and uses the inherited field. Every `bln.Get`/`bln.Update` call site becomes `drGroups` with the same arguments. I still need to check the files not yet covered for any leftover `bln`. The build catches any missed reference. Family lookups and head-of-household updates should return the same results as before.